The version-check download link is hard-coded inside the download routine. Whenever the version file moves, someone has to edit code and rebuild. The link should be settable per scene or object in the Unity Inspector, so it can be swapped without touching the script.

Right now IE_Download declares googleDriveShareLink as a local string and passes it through ChangeDownloadUrl into a WWW request. Because it is local, nothing outside the coroutine can see or override it. Moving it up to a public field on K_VersionCtrl, next to versionPanel, makes Unity serialize it, so it shows up in the Inspector. I keep the current share URL as the field initializer, so components without a saved value still behave as they do now. The coroutine keeps reading it the same way. A [SerializeField] private field would also work. Public matches how versionPanel is already exposed, and it also lets other code set it.

One catch is that once a scene or prefab saves a value, changing the initializer later won't affect that instance. Any existing K_VersionCtrl instances probably need a quick check that they pick up the right link. An empty value would also produce a bad request, so it's worth confirming how ChangeDownloadUrl handles a blank or non-Drive link. A test should confirm that the request URL comes from the field value.